The HUD health counter misbehaves when the player takes repeated hits: old count animations keep running alongside new ones, so the shown number flickers or settles on the wrong value. The "go go go" callout also plays in sniper missions and weapon tests, where it should stay silent. And once the end-of-mission sequence has begun, the periodic HUD refresh should stop doing normal updates. The shown health should always track the player's current hit points, and each mode should get only its intended audio.

When hit points change, the refresh in HUDControl calls StopCoroutine("CountTo") and then starts a new CountTo coroutine. But CountTo is always started by passing the enumerator, never by name, and a string-based stop only matches coroutines started by string. So the stop probably does nothing, and every change adds another CountTo writing to playerEnergy. I will keep the Coroutine handle returned by StartCoroutine in a field, both at HUD setup and in the refresh, and stop that exact handle before starting the next one. The field is null until the first start, so I guard the stop. I prefer this to starting by string, which would drop the typed arguments and depend on the method name. A test should pin down that two hit-point drops in a row leave one running count, ending on the latest hit points.

The voice condition compares _gameState against SniperMission or against TestWeapon. The state can never equal both, so one side is always true and gogoaudio() plays in every mode. The intent is clearly "neither of these", so the operator must be &&. Sniper and test-weapon sessions should then skip the callout, and every other mode should still get it.

In the refresh, only missionFailed or missionComplete send it down the end-sequence path, whose return skips the rest of the update. The runinfinis flag probably marks that the ending is already running. Adding it to that check keeps health counting and blood overlays from going on after the finish. I still need to confirm where runinfinis is set, and that reaching this block with it set but neither mission flag true cannot restart the sequence.